When a Rechnung is printed, saved as PDF, mailed or faxed, its status stays "keinStatus", so offene Posten and Umsatzlisten never pick it up. A Rechnung that has actually been output should count as issued ("fertig"). The print-manager test should confirm this.

Today the print service's PerformPrintJob adds the Eigen/Fremd header data and hands the job straight to the base class. Only the Tageslisten entries are written after a successful print. Nothing moves the Vorgang's VorgangStatus_FixedChoiceID, yet the lists that read invoices expect status 4 ("fertig"). So I set the status after a successful base print, and only when four things hold. The result must be Success. The target must be Printer, PdfExport, Email or Fax, so a preview changes nothing. The type must be one of the Rechnung, Korrekturrechnung or Schlussrechnung variants, netto or brutto. The current status must still be keinStatus, which I enforce in the UPDATE's WHERE clause so any status set by hand is left alone.

For the test, the existing print-manager test already asserts that the output file exists. After that I read TVorgang for the printed VorgangNummer and assert the status is 4. Preview or non-invoice cases could get their own tests later.